With default settings, turning on the grid does not give the expected overlay. The grid that ships with the program should appear over the camera preview with its lines blended at the default transparency and its black background left fully see-through. Today this fails for the shipped picture and for any grid file that is not already 32-bit ARGB. Users expect the grid to work straight after installing and with whatever PNG they choose, so the black areas must never cover the preview.

LoadGridImage falls back to the shipped grid when gridImagePath is empty or the file is missing, and builds that fallback by appending a backslash and the file name to ARPLAPathName. It then loads the file directly into targetBmp. The bitmap keeps whatever pixel format the file has, whether indexed or 24-bit. The black-to-transparent step probably relies on MakeTransparent, and that step is unreliable or fails on those formats. So the shipped grid and any non-ARGB file give a wrong overlay. Loading through the file constructor also probably keeps the file locked until targetBmp is released.

I'll load the file into a temporary bitmap and copy it with new Bitmap(fileBmp), which gives a 32bpp ARGB bitmap, then dispose the temporary one. That fixes every input format in one place, instead of asking users to save grids in a particular format or special-casing each format at the transparency step. I'll also build the fallback with Path.Combine and a named constant for the default file name, rather than a literal glued to a backslash.

The tests should cover both cases. The first starts with default settings over a 9,9,9 picture, starts the camera, turns the grid on and runs a few ticks. Somewhere in x 316 to 325 at row 100, green must be above 120 while red and blue stay under 10. The pixel at 100,100 must stay exactly 9,9,9, which proves black is transparent. The existing custom-grid test currently writes a grid through the harness picture helper. I'll have it save a 24bpp RGB file instead, so it exercises a non-ARGB input.